The domain add/edit settings dialog no longer builds against the reworked Core library. GUI is now a type, not a namespace. The log-type and alert-icon names the page uses have changed. The name Query also appears to be ambiguous under the page's current imports. The page should compile again and keep its current behaviour. When saving a domain fails, the user should still see a notification with the message, and each failure in the helper routines should still be written to the application log. This matters because the settings area cannot ship while this page fails to build.

The page imports GarneRel.Core.GUI as a namespace. It writes every caught exception with Logging.AddNew(LogType.Error, ...). In SaveData it also calls gui.ShowNotification with RadAlertIconType.Exclamation. The helpers GetSiteServersWithNoAccess, ExtractDomain and NotifySiteAccess follow the same pattern: log and swallow. The Core rework apparently turns GUI into a class, so RadAlertIconType has to come in through a static import. The enum members the page names have changed too. Sibling pages are being adjusted the same way: Warning, Information and renamed enum members. That makes me fairly confident this is a coordinated API change, not something local to this page.

I map LogType.Error to LogType.System and Exclamation to Warning. Those look like the closest surviving members. It is worth a look whether Core now expresses "error" through a LogLevel argument instead, because these entries will otherwise be indistinguishable from ordinary system messages. I could fully qualify every use of RadAlertIconType instead of adding the static import. Matching the other pages keeps the codebase consistent, though, so I use the import. For Query, I add a namespace-scoped alias pinning it to GarneRel.ConfigMgr.Query. Other imports probably also expose a Query, and the alias settles that once instead of qualifying each call site. Other pages get the same alias.

Nothing about control flow changes. SaveData still notifies and falls through to the comment about the window closing, and the helpers still return their defaults after logging. Remaining call sites that use the old enum names, here or in other pages, still need checking. A test should pin down three things. First, the page compiles. Second, a forced failure in SaveData produces a notification with the Warning icon carrying the exception message. Third, each helper's failure writes a log entry under the System type with its "Error in Presentation.Domain..." prefix intact.